In the purchase history grid, when I type an invalid price on a new purchase row and choose Cancel on the warning, the new row is dropped, but the grid stays stuck. Under Mono it keeps editing the row that no longer exists. The Delete button also stays disabled. After cancelling I should be able to go on editing existing purchases, delete rows, and add a new purchase normally, with the changes saved.

Today, when the price message comes back with Cancel, the handler removes its RowValidating handler and calls bs_VinsAchat.CancelEdit() to drop the pending new row. It then re-attaches the handler. The grid's own cell edit is never cancelled, so Mono's DataGridView goes on editing a row that the binding source has already removed. Also, _IsNewAchat stays True and BN_VinsAchat_DeleteItem stays disabled. BN_VinsAchat_AddNewItem_Click set both of those, and nothing resets them on this path. The fix is to call DG_HistoriqueAchats.CancelEdit() before the binding source cancel. On the Cancel path I then clear _IsNewAchat and set the Delete button's enabled state from bs_VinsAchat.Count > 1, so that a single remaining purchase still cannot be deleted. I could reload the whole binding instead, but that is heavier than needed. The comment in the add-click handler should also say the button is re-enabled when the new row is thrown away.

The test should add a row, set its date, type "abc" as the price, and answer Cancel twice. I expect only one dialogue to be recorded. The grid should be back to two rows and Delete enabled. An edit to an existing row's quantity must then reach t_VinsAchat once the current cell moves. A fresh add with a valid price and quantity must also persist, which proves the grid and the new-row state recover fully.